Several local variable names in the callouts are misleading or cryptic. In this callout, the array of license states is called `incidentOptions`, and the end-of-callout flags are named as if they meant "dead" when they also cover arrested or despawned suspects. Readers can misjudge the logic because of this. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

In this callout, the persona setup builds an array of `ELicenseState` values named `incidentOptions`. The name reads as if it were left over from picking an incident type, and someone scanning the code could take it for scenario selection. The two booleans `s1Dead` and `s2Dead` are true when the suspect no longer exists, is dead, or is arrested via `Functions.IsPedArrested`. The callout calls `End()` once both are true. Calling them "Dead" hides the arrest case, which is the outcome a careful player is most likely to reach. I'll rename them to `licenseStates`, matching what another callout already uses, and to `suspect1DealtWith`/`suspect2DealtWith`.

This is a pure rename. I'm not changing the condition or how `End()` is triggered, and I'm not pulling the persona setup into a shared helper. That could be worth doing later, but it would mix a behaviour-sensitive refactor into a naming cleanup. The same pass covers similar cryptic locals in sibling callouts, such as `m`, `p`, `fn`/`ln`, `gz` and `_maleFemale`, so the naming stays consistent across files. There's no new logic to test. It should be enough that the project compiles and a quick in-game run still ends this callout once both suspects are dead, arrested or gone.